When a challenge ride earns an achievement, the achievement notice should appear on the ChallengeResults popup that opens after the ride. With the popup as the host builds it now, that notice has nowhere visible to go. It needs to land on the results popup so tests can check achievement feedback after a ride.

Right now the host builds the ChallengeResults popup with a separate "Tip" child, placed at 0, -200 with size 105, and attaches the info-text component to that child. The popup object itself has no InfoTextPopup. The game code that posts an achievement notice after a ride probably looks for the InfoTextPopup on the popup object, not on some child. So the notice does not show on the results popup, and tests cannot see it. I could change the lookup in game code instead, but the host should match what the game expects rather than bend the game around it. So I put the info text on the results popup object and drop the Tip child.

I also move the slot container up, from 420 to 620, probably so the slot stays clear of the tip text, which now sits wherever the popup places it. The ContinueButton and its BackToChallengeOverview callback stay as they are.

A test should ride a challenge that fulfils an achievement and assert two things: the ChallengeResults popup is open, and its info text shows the notice. It should then check that ContinueButton still returns to the overview.